Reference-data loading swallows every failure during record inserts, not just duplicates. A broken connection or constraint error silently drops rows, yet the file version is still recorded as loaded. Only duplicate records should be skipped. Anything else should fail the load, leaving no half-open session behind.

Today the per-record loop wraps createModel in a bare catch (Exception) that ignores everything, and the comment says this is deliberate so one duplicate cannot stop the load. The catch is far wider than the stated intent. Any database or mapping error is swallowed, and the outer flow carries on as if the data were complete. In the sibling manager that outer flow goes on to SaveReferenceFileVersion, and this method probably does the same. I'll narrow the catch with an exception filter: skip only when GetBaseException() is an Npgsql PostgresException with SqlState "23505", the unique-violation code. Unwrapping matters because the ORM probably wraps the driver exception.

Once other errors propagate, they reach the outer catch (Exception) that rethrows as AppException("system_error"). That handler must now call SessionManager.RollbackTransaction() and CloseSession() first, or the transaction and session are left dangling. A duplicate may still poison the open transaction in PostgreSQL, and that is worth a look. The same fix goes into the sibling manager. Tests should check two things: duplicates are skipped and the version is saved, and a non-23505 failure rolls back and raises AppException.